Pressing Save on a document that was opened from a file or saved before always brings up the "save as" dialog. The user has to pick the same file again every time. The document should remember the file it belongs to, and Save should write straight to that file when it exists. The dialog should only appear when there is no such file yet.

A few related problems should be fixed at the same time:
- Assigning the document container does not keep the new value.
- Undo and redo leave a short window in which a second undo or redo can start.
- A failure during redo is not reported cleanly.
- The firmware loader process handle is never released.

Right now `CommandBindingSaveFile_Executed` starts with `fileName` hard-coded to null, so the `DoSave()` branch never runs. Even if it did run, there is no return after it, so the code would fall through into the `SaveFileDialog` anyway. The `GatewayDocument` constructor already receives a `fileName` but throws it away. The document therefore has no way to say where it came from.

My plan is to store the name in the constructor as a read-only `FileName` property. The save handler will read `Document.FileName` and then check it with `File.Exists`. If the file exists, it calls `DoSave()` and returns. `File.Exists` returns false for null or empty input, so a new, unnamed document still falls through to the dialog without a separate null check. Because the check is on existence and not just on a non-null name, a file that was deleted or moved since opening also gets the dialog rather than a failed write.

One thing still needs a look. `FileName` is get-only, so after a first save through the dialog the document may not learn its new name. I need to check what the dialog path does with the chosen file, probably whether it builds a new document or reloads.

While in this file I noticed the `DocumentContainer` setter never assigns `_documentContainer`. The getter always returns the old value, and only `Document` gets updated. Storing `value` first fixes that.

The undo and redo handlers set `isBusy = true` inside `DoWork`, which runs on the worker thread. Between `RunWorkerAsync` and the worker actually starting, the UI still sees `isBusy` as false. In that window `CanExecute` can allow a second undo or redo on top of the first. I will set `isBusy` on the UI thread right before `RunWorkerAsync` and drop it from the worker body. `RunWorkerCompleted` already resets it and calls `CommandManager.InvalidateRequerySuggested()`.

In redo, the catch block stores `WorkerResult.CreateException(ex)` in `ee.Result` and then rethrows. When `DoWork` throws, reading `Result` in the completed handler raises the worker's own wrapped exception instead of the stored one. That means `RaiseExceptionIfNecessary` on the `WorkerResult` never gets its turn. Returning instead of throwing keeps the result readable. The `finally` still calls `EndUpdate`, and the success path still sets `WorkerResult.Null`. I leave undo's error handling as it is, since it uses a different path through the event args.

For the firmware loader, `Process.Start` returns a `Process` that is never disposed. Wrapping it in `using` around `WaitForExit` releases the handle, and the call stays blocking as before. The new `using System.IO` is needed for `File.Exists`.

Tests should cover these cases:
- A document built with the path of an existing file saves through `DoSave` with no dialog.
- A document with a null or missing path gets the dialog.
- Setting `DocumentContainer` and reading it back returns the same object.
- A throwing redo surfaces the original exception from the completed handler.
- `isBusy` is already true the moment undo or redo returns control to the UI.